The app ships a Spanish translation, and the developer settings can switch to it. Nothing checks that the Spanish strings keep up with the English ones. A missing key, or a translation that drops or changes a format placeholder, would show English text or break string.Format at runtime without anyone noticing. We want a check that the Spanish resources cover every neutral key with matching placeholders, and that the UI really shows Spanish after a culture switch.

The resource tests today compare AppResources properties with LocalizationResourceManager lookups and scan src/ for string.Format calls against resources. They only look at the neutral culture. The es satellite assembly is never loaded. My plan is to use AppResources.ResourceManager.GetResourceSet with tryParents set to false, once for InvariantCulture and once for "es". Turning fallback off matters: with it on, a missing Spanish key would quietly resolve to the English value and the test would pass. For each neutral key I need a Spanish entry, and the sorted list of brace placeholders (digits with optional format suffix) has to match. Sorting is needed because translations can reorder arguments. Reporting the failing keys through Assert.Empty makes a failure list exactly which keys are wrong.

Two cheap guards stop the test from passing for an empty reason. Requiring more than 400 neutral entries catches a resource set that fails to load, and checking that HomeTitle is "Inicio" catches a satellite that is really English. On the app side, the culture-switch job test should also wait for the home page's title label to read "Inicio" and then "Home". That way the visible text is checked, not only AppResources.Culture.